The Parts business objects that load a message through the message stored procedures, such as Maint.MessageGet, call ExecuteReader with an argument, isSchemaOnly, that the command wrapper no longer accepts. The file also imports namespaces that no longer resolve. This keeps the project from building. The data access needs to compile again and to keep the deadlock-retry behaviour used by the other business objects.

All three message reads in this file call cmd.ExecuteReader(isSchemaOnly: true) and wrap the result in a NullableDataReader: the fetch by @p_MessageID, the fetch that passes @p_IsLastSent, and the lookup through Maint.MessageGet. Other business objects currently use other named flags, such as enableRetry, context and isReadPastReadOnlyTransaction. The sibling edits move all of them to enableDeadlockRetry: true, which is probably the one named parameter the command extension supports now. I am not going to bring a schema-only read back. The code reads the row with dr.Read() and then calls Fetch(dr), so it needs real data. A schema-only read would also not fit the comment that a missing message raises a DataPortalException. So I am using enableDeadlockRetry: true at each call site. This matches the siblings and changes no parameters or reading logic.

The using directives for FASTER.Application.Permission and FASTER.Business.AC.Campaign also need to go. They probably no longer resolve, and nothing in the file seems to use them, but a build will confirm that. Some of the other files need the same parameter rename, and most need the same import cleanup. A test should load an existing message by ID and by last-sent status and check that the fields are filled. It should also check how a missing message ID behaves, since the comment says it raises a DataPortalException.